Two of the category constants in MLC have meaningless names: const_1314 holds "Others" and const_Results holds "Services". Anyone reading the code, including where the Category dropdown is filled, cannot tell what they mean. They should have names that match their values, with no change in behaviour.

MLC keeps the category labels as string constants. Most are named after their text, such as Computer, EquipmentTools, Vehicle, Movers and RealEstate. Two are not: const_1314 holds "Others" and const_Results holds "Services". Where the form fills the Category combo box, the AddRange call reads as a list of categories until those two entries. const_Results even suggests a link to results that does not exist. I'll rename them to Others and Services so each name states its value. The string values stay exactly the same, so the dropdown text and any comparisons against it do not change.

Since these are const fields, I need to update every reference across the project, not only this initializer. Other files probably use them when matching the selected category or building requests. A project-wide search for const_1314 and const_Results should find them all, and the compiler will report any I miss. A test only needs to confirm that the Category items still appear in the same order with the same text.